The method that collects edge and face data from each brep stores it in local lists whose names don't say what they hold. Names like EdgeIndices, OuterCurvePoints, FaceMainBoundsIndices and HalfEdgeIndices suggest indices and boundary bookkeeping. The lists actually hold NURBS data for curves and surfaces: degrees, bound and control points, knot multiplicities, knots and weights. Knot vectors even sit in a list named as weights. Anyone extending or debugging the export has to trace every tuple slot by hand. Please name these collections after their contents, without changing behaviour.

The loop over breps unpacks two large tuples, brepEdges and brepFaces, into a set of nested lists declared just before it. Each tuple slot is appended to its own list. For edges, that is Item1 through Item7 and then Rest.Item1 through Rest.Item5. For faces, it is Item1 through Item7 and then Rest.Item1 through Rest.Item3. The mechanics are fine, but the receiving names describe a different model of the data. EdgeIndices receives Item1, OuterCurvePoints receives Item2, and so on, with names about indices, polylines and inner or outer bounds.

The mismatch is clearest in the slots I can check. Item5 goes into OuterCurveWeights and Item6 into InnerCurveWeights. Yet the rational test right after the appends looks at brepEdges.Item6 and asks whether any value, rounded to 2 places, differs from 1. So Item6 is the weight set, and Item5 is probably the knot vectors. The slot types fit an edge curve description better than the current names do. There is a list of ints per curve (degree), points for the bounds, nested points for control points, nested ints (knot multiplicities), and nested doubles for knots and weights. Item7 and the Rest slots repeat the same shape one level deeper, for inner loops. On the face side, four int lists followed by control points, weights, two int multiplicity lists and two knot lists read as U/V degrees, U/V counts, surface control points and weights, U/V multiplicities and U/V knots.

I'll rename the locals and nothing else. The outer curve data becomes Degrees, BoundPoints, ControlPoints, Kmultis, Knots and Weights. The inner loop data takes the same names with an Inner prefix. The face side becomes Udegrees, Vdegrees, Ucount, Vcount, ControlPointsSurf, WeightsSurf, Umultis, Vmultis, Uknots and Vknots. I am keeping every declared type exactly as it is and every Add bound to the same tuple item, so the data flow does not change. I considered renaming the tuple elements themselves, with named tuple fields or a small record type. That would touch whatever builds these tuples, and the nesting depth would make the signatures even noisier. The locals are where the confusion is read, so renaming them gets most of the benefit at the least risk.

I have to be careful that each new name lines up with the slot it receives. Item5 must go to Knots and Item6 to Weights. Rest.Item4 must go to InnerKnots and Rest.Item5 to InnerWeights. The Weights declaration keeps its four-level double type, and so does Knots. The Item6 rational check stays as it is. It already reads from the tuple, not from a renamed local.

Any later use of these locals in the method, or in code it passes them to, has to follow the rename, or it won't compile. The remainder of the method still needs a look to update every reference, particularly where these lists are serialized or handed to an exporter. A compile error will catch a missed name. It won't catch a place that relied on the old misleading name to pick the wrong list, so I'll read each use against the new meaning.

A test should confirm the behaviour is unchanged. For a brep with a rational edge and one with only unit weights, the collected degrees, knots, multiplicities and weights should come out the same as before. The rational branch should fire only when some edge weight, rounded to 2 places, differs from 1. A face with differing U and V degrees would show whether the U and V lists stay distinct after the rename.